When a message box callback (back, yes or no) opens another message box, the new message disappears right away. The fade-out from closing the first message hides the second. Follow-up dialogs opened from a message box response need to stay on screen, so that chained confirmations and prompts work.

Right now OnBack, OnYes and OnNo each invoke their action before calling Hide. The existing comment on OnBack admits the problem: if the callback calls Show, the Hide that follows fades out the dialog that was just opened. The obvious fix is to call Hide first and then the callback. But Hide probably starts a fade-out coroutine on the RootScreen's UIScreenFader. If the callback then calls Show, that fade-out may still be running, and it could finish after Show and deactivate or fade out the new message anyway.

So I also need Show to stop any running coroutines on the UIScreenFader before PrepareToFadeIn and FadeIn. Show sets RootScreen active first, so the fader object is active when Show stops its coroutines and starts the fade-in. StopAllCoroutines is blunt, and I still need to check that the fader keeps no other coroutines that should survive. A test should open a second message from inside OnYes and check that it stays visible after the first message's fade-out time has passed.